In the rampage movement behaviour, the local variable that receives the computed route from `NavigationGrid.GetPath` is called `session`. It actually holds a queue of grid waypoints, so the name misleads anyone reading the pathfinding code. Please rename it to describe what it holds. Movement behaviour must stay exactly the same.

In `BehaviourMoveRampage`, two branches do the same thing. One is the `MoveTargetType.UNDEFINED` case and the other is the `default` case. Each snaps `m_actual_target` to the nearest free cell, declares a `Queue<Grid2>` named `session`, passes it as the out parameter to `NavigationGrid.GetPath`, and on success assigns it to `m_waypoints`. On failure, the undefined case picks a random column with `UnityEngine.Random.Range` and falls back to `GetPathNaive`. The default case instead cross-fades to "idle". The name `session` says nothing about the value, which is a queue of grid steps. That makes the assignment to `m_waypoints` read oddly.

I'll rename it to `path`, which matches the `GetPath` call it comes from. I considered pulling the two identical blocks into a helper. I'm not doing that, because their failure handling differs and the goal is only readability. The variable is local to each block, so nothing outside this file is affected. The existing comment about the random-column fallback stays as it is. No behaviour changes, so existing movement tests should still pass. A compile check that both branches still assign `m_waypoints` is enough.